The AutomationML metadata validation and its auto-repair each hard-code the expected AutomationML version "2.0", CAEX schema version "2.15" and schema file name "CAEX_ClassModel_V2.15.xsd" as separate string literals. These should come from one place on the document model, so the checks and the repairs cannot drift apart and a version bump needs only one edit.

Today the repair code writes literals when it fixes problems. It sets AutomationMLVersion to "2.0" on an AdditionalInformation element, sets SchemaVersion on the CAEXFile node to "2.15", and sets CaexSchemaLocation to "CAEX_ClassModel_V2.15.xsd". The validator that raises these issues compares against its own copies of the same literals. If someone updates one side and not the other, a repair will write a value that the validator still flags. The fix is to give CAEXDocument static members AutomationMLVersion, SchemaVersion and SchemaFileName and use them in both places. I prefer this to a private constant in each file, because only a shared source keeps the two sides in step, and the document class is the natural owner of that data.

Behaviour should not change as long as the new members hold exactly the old strings. The validator comparisons are exact and case-sensitive, so any stray whitespace in the members would break them. The validator comment that describes the version as the literal "2.0" should probably be checked so it still reads correctly. Tests should pin down a round trip: after repairing a file with a wrong AutomationMLVersion, SchemaVersion or schema location, the validator should report no issue for that key, and the written values should equal the CAEXDocument members.